The ZIP reader has three problems. First, the check for a complete set of .09 files always fails. The "ez" and "tf" suffixes never match, so a valid set is never accepted. Second, opening an empty archive, which holds only the end record, throws an exception when it should simply report no entries. Third, entries written with sizes in a trailing data descriptor (general flag bit 3), as streaming tools produce, break the local-header walk. Their header sizes may be zero. Valid sets, empty archives and streamed archives should all read correctly.

The validation loop first requires each extension to start with ".09" and to be longer than ".09". It then cuts the extension with Substring(2), which drops only ".0". A name ending ".09ez" therefore becomes "9ez", and that is compared with "ez" and "tf". Neither flag can ever be set, so the method returns false for every archive. The doc comment and the inline comment describe the "9ez" form, but the comparisons disagree with them. Since the prefix has already been confirmed as ".09", cutting three characters is the correct fix. That leaves "ez", "tf" or a digit suffix such as "1" for the AllDigits test, and I need to update both comments to match.

ScanLocalHeader, and the second local-header routine that mirrors it, read a signature. If it is the central signature they rewind and return false. Any other signature, including the end record, goes to the throw path. An archive with no entries starts directly with the end record at offset 0, so it throws. I want to treat an end signature as a normal stop only when it sits at offset 0. An end record anywhere else still means the central directory is missing, and that case should keep failing as the summary says.

The bit-3 path is plainly wrong. After the name and extra fields it reads a descriptor at that position, but that position is the start of the compressed data. It then skips by whatever "size" it pulled out of the data. The descriptor comes after the data, and the local header sizes may be zero, so neither source tells me how far to skip. One option is to scan forward for the descriptor signature. That signature is optional, though, and the same bytes can appear inside compressed data, so I rule it out. The reliable source is the central directory, which always carries the real compressed size. I'll add a helper that saves the stream position and finds the end record by searching backwards from Length minus 22, so a trailing archive comment is skipped. It reads the central directory offset 16 bytes into the end record, then walks central records with ScanCentralHeader until LocalOffset equals the entry's offset. It restores the position and returns SizeCompressed. Both local-header routines then advance by that size and read the descriptor, with its optional signature, where it actually is. The old skip by DD.SizeCompressed goes away.

For edge cases: if no central record matches the offset, ScanCentralHeader eventually returns false and the helper throws "File central header not found". The outer catch wraps that in the local-header scan error. If the file has no end record at all, the backward search moves the position below zero. That probably raises an exception from the stream, which the same catch also wraps. The helper rescans the central directory for every bit-3 entry. That is more work for archives with many streamed entries, but it keeps the change small.

Nothing else in the file needs to change. ScanCentralHeader is reused as-is, and CentralHeader's LocalOffset and SizeCompressed fields are assumed to hold what their names say, which I should confirm.

Tests should cover several cases. An archive holding ".09ez", ".09tf" and ".091" must validate as true. One that is missing "tf" must return false with an empty ErrorMessage. An entries-free archive must scan without throwing. A streamed archive with bit 3 set and zero local sizes must be tested both with and without the descriptor signature, and again with an archive comment, checking that every local header is found and the walk stops at the central directory.